In the pipe-walking routine of the main page (CheckPathPipe), a one-letter local variable records whether the water can continue or the walk has failed. The comments already explain what it means, yet the name says nothing, so anyone following the many flow/type/rotation branches has to keep translating "b" in their head. It should carry a descriptive name that matches the comment, so the failure path reads plainly. This is a readability cleanup: the routine's behaviour, the rules for moving between cells, and the outcomes (level complete, path error, next step) must stay exactly the same.

CheckPathPipe walks water one cell at a time. It first clears checkNext and starts with a local int b set to 1, type at 0 and pipe at null. If the current cell holds a Pipe, a nested set of conditions on the incoming flow (1 to 4), the pipe type (1 to 4) and its rotation dir decides where the water goes. Each matching branch sets a new flow, sets b to 0, calls thatsright(type, dir) and moves s_x or s_y by one. With no pipe, b is set back to 1. After that, type 5 counts as the goal: it sets b to 0 and calls LevelComplete. Otherwise, b greater than 0 sends the walk to PathErrorHandle, and the other branch continues toward the next step.

Nothing here is broken. The issue is the name. The comment above the branches already says that leaving "b=1" ends the walk as a failure, so the meaning is known, but a reader only gets it from that comment. With roughly thirty assignments spread over sixteen type/flow combinations, a name that says what the value means makes each branch self-explanatory. "blocked" fits: 1 means the water cannot go on, 0 means it found a way through. The comparison blocked>0 then reads the way it behaves.

I'm doing a plain rename and not changing the variable to a bool or restructuring the branching. The code suggests those options: the value is only ever 0 or 1 and is only tested with >0. A bool would be cleaner, but it also changes the type and every comparison, and a rename should be clearly free of behaviour change. Keeping the int and the exact 0/1 values means the only change is the identifier, and reviewing it is trivial. The nested ifs could also become a lookup table, but that is a separate refactor with real risk of getting a mapping wrong, so it stays out of this.

The edge cases are whatever the rename could accidentally touch. Every assignment and the one read must be renamed together, including the else branch that resets to 1 when pipe is null and the type 5 branch that clears it before LevelComplete. Type 5 is tested even with no Pipe object, so in that case the value goes to 1 and then straight back to 0; that ordering stays as it is. A branch where the type matches but no dir condition does, for example type 1 with flow 1 and dir 1 or 2, leaves the initial 1 untouched. That fall-through must still reach PathErrorHandle. I also need to make sure no field or other local in the class is already called blocked, so nothing gets shadowed. That still needs a look, because the class is larger than this method.

The comment describing the failure case names the variable, so it has to say blocked=1 as well, or it will point at a name that no longer exists. I'll rewrap that comment line. The variable is local to CheckPathPipe, so no other member and no other file should need to change.

A test, or at least a manual check, should pin down that the outcome is unchanged for three situations. A matching pipe must advance s_x or s_y and set the new flow. A mismatched rotation, or a cell with no pipe, must end in PathErrorHandle. A type 5 cell must trigger LevelComplete. Running a level that has both a correct and an incorrect route before and after the change should give the same results.